Two things go wrong around a run's start and end. The equipment screen can offer its start button before the logged-in player's wallet has answered, so a player may start a level without their gems. After a run is left and its score submitted, the leaderboard back in the menu does not reliably show the board of the difficulty just played. Both should be fixed. The tests should also cover leaving a level through its leave menu: a run left before any login must not be submitted or lock the menu, and the next run must start again at the first level.

Today the level's controller shows the equipment screen, asks for the wallet data when a user is logged in, and then waits only for `LevelGenerator.GenerationFinished` before calling `EquipmentScreen.AllowStart`. The wallet request runs alongside that wait, so nothing ties the start button to its answer. In the menu, `ScoreSubmittedSequence` re-applies `leaderboard.CurrentDifficulty`. That is the board the menu happens to hold, not the difficulty the run was played at. My existing easy-run test stops once the level list reaches `FirstLevel`, so neither problem shows up in it.

For the wallet, I keep a local flag inside the `Start` coroutine. It starts true when no user is logged in, and otherwise the callback passed to `_RetrieveWalletDataRestAPI` sets it. The wait then covers both generation and that flag. I prefer this to listening on the static `HODLRestService.OnRetrieveWalletData` event because the callback belongs to this one request and leaves no subscription behind. I still need to check whether the callback also fires when the request fails; if it does not, a failed request leaves the screen locked. For the leaderboard, the submitted sequence should use `(int)HODLController.CurrentDifficulty`, the run's own board. Separately, `BuildLevelFlow` stops creating the `IXRATORGameSystemController` and returns the screen, so the controller is probably wired up per level somewhere else, and that code needs a look.

In the tests I want one helper for leaving. It lets the change into the level settle, calls `Menus.menu.LeaveGane` (the name is unclear, but that is what the menu exposes), runs until the scene is `MainMenu`, and returns the new `HODLController`. Returning a fresh one matters because the controller I held is probably gone after the scene change.

The easy-run test then pins three things. First, the wallet answer has arrived by the time the `StartButton` is active. Second, after leaving, the status reaches "Submitting result successful". Third, one frame later the menu's `HODLLeaderboard` shows difficulty 1, the run's board. A new test covers the edge case with no login: start a legendary game, leave from the first level, and check that `Interaction` is enabled and `PlayButton` is interactable, since no submission should lock the menu. Pressing play should then land on `FirstLevel` again rather than carrying the left run's place in the level list forward.